Some local variable names in the screenshot code say the wrong thing. The `DirectoryInfo` for the screenshot folder is named `direction`, and the parent folder path of a saved screenshot is named `dictionaryStr`. Both are misleading when reading or debugging the code. Rename them to describe what they hold, with no change in behaviour.

In `LoadScreenshotPaths`, the `DirectoryInfo` built from `pathStr` is stored in a local called `direction` and then used for `GetFiles`. In the save routine, the substring of `path` up to the last `FolderSeparatedStr()` is the parent folder, but it lives in `dictionaryStr` and is passed to `Directory.Exists` and `Directory.CreateDirectory`. Neither name matches what the variable holds; "direction" and "dictionary" are probably slips for "directory". I rename them to `directory` and `directoryStr`. That matches the `Directory`/`DirectoryInfo` APIs they are used with.

Both are locals, so nothing outside these methods refers to them and no callers change. I need to update every use in each method: the declaration, assignment and `GetFiles` call for `directory`, and the exists check and create call for `directoryStr`. I leave the odd spacing in `directory =  new` alone to keep the change to a pure rename. Nothing new needs testing. The existing behaviour should stay the same: listing saved screenshots, and creating the missing parent folder before `File.WriteAllBytes`. A build plus a quick save-and-load check is enough. The same kind of naming cleanup is happening in other classes alongside this one.